AdminMenu shares its client and group ids across every caller in the process. When two users' requests overlap, GetRole can run with another user's client id and return the wrong role. GetRole also overwrites a stored empty group id with null, so reading GroupId afterwards gives null instead of what the caller set. GetAdminMenuFromDB appends ",20,21" to the shared allowed-products list on every call, so the list keeps growing. Each request should see only its own ids, GetRole should leave the stored ids as they were set, and the exchange-tip products should appear in the list exactly once.

Today strClientId and strGroupId are plain static fields behind the ClientId and GroupId properties. One request sets them and then calls GetRole, and by then any other request may have set them in between. GetRole also writes to the shared field: when strGroupId is "", it sets it to null before calling stp_WAGetRole, and it stays null after the call. GetAdminMenuFromDB does `PRODUCTS_ALLOWED_STRING += ",20,21"` on every call, so a second call turns "1,20,21" into "1,20,21,20,21".

The surrounding code suggests making the ids instance members, since the class already has a public constructor. But callers reach ClientId, GroupId and GetRole as statics, so that would change every call site. I plan to mark both fields [ThreadStatic] instead, so each request thread gets its own copy. A ThreadStatic field initializer only runs on the first thread that touches the field, so on other threads the field starts out null. The getters therefore need to return string.Empty when the field is null, or a fresh thread would see null. This assumes a request does its set and its GetRole on the same thread, which is probably true for these synchronous callers, but I still need to check them.

In GetRole I'll copy the group id into a local variable and turn "" into null only in that copy. The stored value then stays as the caller set it. For the products list, I'll lock on a private static object and append ",20,21" only when the list does not already contain it. I'll wrap the list and the search pattern in commas before checking, so that something like "120,21" does not count as a match. The lock makes sure two first calls running at once can't both append.

The tests should pin down three things. Calling GetAdminMenuFromDB twice still leaves the list as "1,20,21". Setting ClientId from another thread does not change the role this thread reads, which stays 4. GroupId still reads "" after GetRole has run. Setting GroupId to "OTHER" afterwards should still give an empty result.